When the list of drives is refreshed, for example after a USB stick is plugged in or removed, the drive the user had picked is always lost. The selection jumps to the last ready FRESCO-labelled drive, or to the first drive, even when the chosen drive is still connected. At startup the FRESCO preference is also overridden by the first drive. The user's chosen drive should stay selected across refreshes as long as it is still present. On startup the FRESCO-labelled drive should win. Building the library view models should not fail when no update channel is set yet.

In the `Drives` setter, the current code walks the new list and checks `this.Drive == driveInfo` to decide whether the current selection still exists. `DriveInfo.GetDrives()` returns fresh `DriveInfo` instances on every call, so that check probably never matches after a refresh. `selectedDriveExists` stays false, `Drive` is set to null, and then it is set to `driveToEject` or the first drive. The constructor has a second problem. It assigns `Drives`, whose setter has already chosen a drive with the FRESCO preference, and then overwrites that choice with `Drives.FirstOrDefault()`.

I will capture `Drive?.Name` before replacing `_drives`. Then I match the new list by name using `StringComparison.OrdinalIgnoreCase`, since Windows drive roots like "E:\" are case-insensitive. I keep the matching new `DriveInfo` rather than the stale old object, so later reads such as IsReady and the library paths run against the current instance. The selection then becomes one expression: the matched drive, else `driveToEject`, else the first drive. That also drops the intermediate `Drive = null` assignment. That assignment made the `Drive` setter rebuild the library view models an extra time with no drive. I considered overriding equality on `DriveInfo`, but that type isn't mine, so comparing by name is the natural key. In the constructor I change the assignment to `Drive = Drive ?? Drives.FirstOrDefault()`, so the setter's choice survives.

The edge cases are these. With no prior selection, `selectedName` is null and `string.Equals` returns false, so the FRESCO/first fallback applies as before. If the selected drive disappears, there is no match and the fallback applies. If the list is empty, `Drive` becomes null. The `Drive` setter reads `UpdateChannel.Name` when it builds `DalriRioUpdateViewModel` and `DmxUpdateViewModel`. The existing comment notes this, which is why `SetDefaults()` runs first. I will make both reads `UpdateChannel?.Name` so that a drive set before a channel exists doesn't throw. I still need to check whether `LibraryUpdateViewModel` copes with a null `UpdateChannel` string. I also need to check whether the `Drive` setter short-circuits when given the same value, because a refresh now reassigns a different instance with the same name.

Tests should cover four cases. First, select a non-FRESCO drive, refresh `Drives` with a new array of fresh `DriveInfo` objects that contains the same name, and assert `Drive.Name` is unchanged. Second, refresh without that drive and assert the FRESCO/first fallback. Third, construct the view model and assert that a ready FRESCO drive is chosen over the first drive. Fourth, set `Drive` while `UpdateChannel` is null and assert that no exception is thrown.